The preset manager has picked up defensive handling that makes it hard to notice when something is wrong. A stored preset that fails to parse is quietly replaced with the default costume. Saving with an out-of-range preset id only logs an error and does nothing. I want the manager back to its plain behaviour, in line with similar trimming elsewhere in the project. Missing presets still get default head, upper body and underbody ids and no accessory. Bad data or bad ids should surface instead of being absorbed.

Today the load loop starts each slot with a null PresetData. It wraps JsonUtility.FromJson in a try/catch for System.ArgumentException, and falls back to a default whenever the result is null. That default sets the ids and also fills each name field: the head, upper body and underbody names get m_DEFAULT_COSTUME_NAME and the accessory name gets an empty string. Save rejects ids outside 1 to m_PRESET_NUM with Debug.LogError. It only writes into m_PresetList when the id is within its count.

I am going back to a simple branch. If the stored string is non-empty, I parse it directly. Otherwise I build a default with only the head, upper body and underbody ids and an accessory id of -1. The name fields are left at whatever PresetData defaults them to, and I still need to check how readers treat those unset names. Save writes to PlayerPrefs, saves, then replaces the list entry at m_PresetId - 1. This matches the other classes being trimmed in the same way, so I am not adding a central validation step.

Edge cases change, and tests should state them. Malformed JSON now throws out of the load loop. A stored value that parses to null probably fails when m_PresetId is assigned. In Save, an id outside the list range now throws when indexing m_PresetList, but only after the value has already been written to PlayerPrefs. Tests should cover an empty slot giving the default ids with accessory -1, a valid stored preset round-tripping with m_PresetId reassigned, and Save updating the in-memory entry.